The one-shot timed event that fires once after a delay keeps its own copy of the deadline bookkeeping, which duplicates what the repeating update event already does. The timed event should reuse that shared timing so both behave consistently and stay easy to maintain.

Right now DorsaVelOnTime derives directly from DorsaVelEvent. It has its own private m_Time, sets it to Time.time + param in its Set override, and in Update it disables itself and calls once the time is reached. DorsaVelOnUpdate already keeps a deadline in m_NextTime, set in its own Set. Its Set body still needs a look, but it probably computes Time.time + param the same way. My plan is to make DorsaVelOnTime derive from DorsaVelOnUpdate, make m_NextTime protected, and delete the duplicate field and Set override. DorsaVelOnTime keeps its own Update override, so it still disables itself and calls only once, and it does not take on the repeating behaviour.

This only works if the parent's Set leaves m_NextTime at exactly Time.time + param, with no extra rescheduling. I need to check that first. I also need to check any code that tests for DorsaVelOnUpdate by type, because a DorsaVelOnTime would now match it too. A test should confirm three things. First, DorsaVelOnTime does not fire before param seconds. Second, it fires exactly once after that and ends up disabled. Third, a param of 0 fires on the first Update. DorsaVelOnUpdate's own behaviour should stay the same.